The line in the appendix summary page six report that sets the data source carries an unneeded conversion that makes a long line harder to read. It should read plainly. The report's rows must keep their current order: by description, then by the first person's age.

Right now the constructor builds the ordered sequence from rows. It sorts by Description with OrderBy, then by Indiv1Age with ThenBy. It then casts the result to object before assigning it to this.DataSource. DataSource probably takes object or some other type an ordered enumerable converts to implicitly, so I should confirm that first. If it does, the cast does nothing at compile time or at runtime. It only adds noise to an expression that is already long and full of explicit generic arguments and Func casts. I'm dropping just the object cast. I could also strip the generic arguments and the lambda casts, but I'll leave them, so the edit stays narrow and easy to check.

Nothing else needs to change. The value assigned is still the same lazy, unenumerated ordered sequence. So the existing comment still holds: the sort runs when the report enumerates the data source. A test should check that the rendered rows still group by description, with ages ascending inside each group, for example 62 before 70. It should also cover an empty rows collection.